Setting the level count of stabiliser bays from the number of stabilisers misbehaves in two ways. A bay beside a floor or a staircase is counted again on every pass, so the countdown can reach zero early. Stabilisers further along a line then keep a wrong level count, and the result depends on the order the bays are read in. If no stabiliser can be settled at all, for example when none sits beside a floor, the routine never returns and the volume editor hangs. Each bay should count once, a line should step down one level per bay, and the routine should always finish.

setHauteurMaillesStab repeats passes over listInfoMaille while nbStab is above zero. A bay with a floor neighbour in slot 1, 3, 5 or 7 gets nombreNiveaux - 1 and decrements nbStab. So does a bay with a staircase neighbour. Any other bay is raised to one less than a stabiliser neighbour whose nbNiveaux exceeds its own by more than one. In that last branch, isMaille keeps a bay from being counted twice within the same visit. Nothing guards against counting across passes.

That is the cause of both symptoms. Take a column of four bays with a floor at the bottom and three stabilisers above it. On the first pass only the bay next to the floor settles. On the second pass the middle bay is raised, but the floor-adjacent bay matches its branch again and decrements once more. nbStab reaches zero with the top bay still unset, so the answer depends on reading order. The opposite case is a pass that finds nothing to settle. Then nbStab never moves and the while loop spins forever.

I'll keep one list of already-counted bays for the whole call. A small helper adds a bay and reports whether it was new, and nbStab drops only when it returns true. This replaces the per-visit isMaille test in the raise branches and also covers the floor and staircase branches. I considered keeping isMaille and leaning on it more, but it only guards a single visit to a bay, not later passes. I also considered stopping when nbStab is unchanged after a pass. That is not a sound progress signal: raising a bay that was already counted is real progress, yet it no longer decrements anything.

So I track progress separately with a per-pass flag. The flag is set whenever any raise happens, and in the floor and staircase branches only when the bay is newly counted, because re-matching an already settled bay changes nothing. If a pass ends with the flag unset, the loop breaks. Raises always move a bay strictly upward and are capped by the neighbour's value, which tops out at nombreNiveaux - 1. Passes with raises therefore cannot go on forever, and the loop now ends when nbStab reaches zero or nothing moves.

Edge cases follow from this. A caller passing an nbStab larger than the number of stabilisers that can actually be reached now gets a return instead of a hang. The floor branch still rewrites nbNiveaux on every pass, which is harmless. The counted-bay list relies on Contains. That is probably reference equality, but I still need to check whether InfoMaille overrides Equals, since two distinct bays must never compare equal. A list lookup is linear, which seems fine for grid sizes like these. The method's leading comment and the comments in the branches should be updated to describe the new stopping rule.

The test should build a single column of four bays, mark the bottom one as floor and the three above it as stabilisers, and set nombreNiveaux to 5. Calling the method with 3 should yield 2, 3 and 4 from top to bottom, which the current code does not produce. Then, with the floor bay also marked as a stabiliser, a call with 4 must return within a timeout, which checks that the routine now always finishes.